Critical thinking questions open in the four-answer text view, but their answers are graded true/false scales that need five symmetric options. Users cannot pick the right kind of answer. Critical thinking sets should open in the same five-option symmetric view that personality questions use.

QuestionViewModel.Create sends CriticalThinking down the same path as Verbal, so it gets a TextQuestionFourAnswersViewModel. That view has four answer buttons. Critical thinking items are true/false statements on a symmetric scale, and the four-answer layout cannot show that. Personality already maps to TextQuestionFiveAnswersSymmetricViewModel, which gives five buttons laid out symmetrically. The simplest fix is to move the CriticalThinking case label out of the Verbal group and into the Personality group. I don't need a new view model. Verbal still gets four answers. I will also update the summary comment so it says agree/disagree and true/false scales both go to the symmetric five.

The parameterised test that pairs each category with its view type and button count has to change. CriticalThinking should expect TextQuestionFiveAnswersSymmetricViewModel with 5 buttons instead of the four-answer type with 4. That keeps the mapping pinned down, and the Verbal row still guards against the move dragging Verbal along with it.